The garbage-collection demo doesn't show what it claims. MakeGarbage is meant to fill the heap, but it produces no garbage. After the generation-0 collection, the output reports the generation of g rather than g1. Both need fixing so the sample actually teaches generations.

MakeGarbage declares `now` as a DateTime and assigns `new DateTime()` 10000 times. DateTime is a struct, so each assignment just overwrites a local value and nothing reaches the managed heap. The later GC.Collect calls therefore have nothing to reclaim. If I declare `now` as object, each `new DateTime()` gets boxed into a fresh heap object that the next iteration abandons. That is the cheapest way to get real garbage while keeping the loop's intent visible. Allocating a class instead would work too, but it drifts from the existing code.

After GC.Collect(0), the comment and the Console.WriteLine refer to g, but this step is probably meant to follow g1. The surrounding steps likely track g1, so I should switch both the comment and the GetGeneration argument to g1 and check that the other prints stay consistent. When run, the output should show g1's generation rising after the generation-0 collection.